BigPlayDirector carries some naming leftovers that make it misleading to read. The section banners number the sequences ("CINEMATIC 1", "CINEMATIC 2"). That numbering means nothing and will go stale as sequences are added or reordered. The text-animation helpers SlamText and FloatingWorldText name their Text parameter "tmp". That suggests a TextMeshPro component or a temporary value, but it is a plain UI Text label. Please clean up these names so the file says what it does. Behaviour must not change: the same text, colours, scaling, fades and abort handling.

The two helpers each take a RectTransform and a Text. They set the text and colour, activate the rect, then animate. SlamText scales down from startScale and then fades alpha to zero over fadeDuration, growing slightly toward 1.15. FloatingWorldText positions at a world point via mainCamera, rises, and fades alpha as 1 − t. Both bail out early on null arguments and check ShouldAbort during the fade loop. The parameter holding the Text is called "tmp". That reads like a TextMeshPro reference or a scratch variable, when it is actually the label being animated. I want the name to say that, so I'm renaming it to "label" throughout both methods. That covers the null guards, the text and colour assignments, the startColor capture and the per-frame alpha writes.

The section banners above PlayDunkSequence and the three-pointer section carry ordinal prefixes. The sequences aren't played in any fixed order that the numbers reflect, and the numbers will drift as other big plays are added. I'll drop the prefix and keep the descriptive title. I considered renumbering or adding an index of sequences. That adds maintenance for no reader benefit, so I'm only dropping the prefix.

This is purely a local rename and comment edit. Because "tmp" is a private method parameter, only callers inside this class could bind to the name. Positional arguments from the call sites are unaffected, but I still need to check whether any caller uses a named argument "tmp:", since that would stop compiling. Every occurrence inside each method body has to change together. Missing one, for example the startColor capture in SlamText, would fail compilation rather than silently misbehave, so the compiler is the main guard. The same readability pass is happening in neighbouring scripts, like the outgoing/incoming names in the player-switch code, so it makes sense to keep the terminology consistent in this file too.

There's no new behaviour to pin down. At most, a play-mode check of a dunk and a three-pointer should show the slam text and floating world text appearing, fading and hiding exactly as before. It should also confirm that setting the game-ended state mid-animation still hides the element immediately.